The meteor spawner and several other scene scripts quietly skip their work when something they rely on is missing: no main camera, no meteor prefabs, no GameController, no OptionManager, and so on. Misconfigured scenes then look like silent gameplay bugs. We want these scripts to trust their setup and fail loudly when it is wrong. Meteor spawning should also stay internal to the manager.

Right now SpawnMeteor is public and returns the new GameObject. It returns null when meteors is null or empty or Camera.main is null. If there is no GameController it falls back to its own transform.position.z. IncreaseDifficulty falls back to the raw key "global.increase_difficulty" when OptionManager.instance is null. These fallbacks hide broken setup. A meteor spawned at the wrong depth, or an untranslated key, is harder to trace than an exception pointing at the missing piece. So I'm dropping the guards and calling GetComponent<GameController>().startPosition.z and OptionManager.instance.Translation directly. The sibling scripts get the same treatment, so the codebase holds one consistent expectation.

I'm also making SpawnMeteor a private void method. The return value only served outside callers. I still need to confirm nothing else in the project calls it or uses its result; it is probably only driven by the manager's own timing. After this, an empty meteors array makes Random.Range(0, 0) return 0, which throws on the indexer. A missing component or manager throws a NullReferenceException. That is what we want. A test in a properly set-up scene should check that each spawn lands just past the right edge, at startPosition.z, with height inside minHeight..maxHeight. It should also check that IncreaseDifficulty still lowers spawnDelay but never below minimumDelay.